The OpenDental patient-preparation code still depends on the Jobs.Conversion namespace and calls DataConnection.ExecuteQuery with a `ctable: true` flag whose meaning is implicit. We want this code to build without that namespace and to state its intent plainly. Every prep query (missing patients, the patient list, appointment stats, missed and broken appointments, appointment-based patient limiters) should hand its rows back to the caller for local processing and should never post them to the API itself. The missing-patient rows should still reach the patients endpoint, but only once, through the normal reader path.

Right now every query in this patient-prep flow goes through DataConnection.ExecuteQuery with `ctable: true`. Each query has a row limit (1000000, or 500000 for the appointment limiter), a tag such as "ODPatientsPrep" plus the clinic, and an endpoint label like "/api/opendental/patients Prep ApptStatsPrep". The caller always does the same thing with the result. It passes it to DatabaseTools.ToDataTable and works on the rows locally: building appointment stats, missed and broken counts, and the patient filter. For missing patients, it hands the table to DatabaseTools.GenericReader, which does the actual sending to "/api/opendental/patients". So what `ctable` really means here is "give me the data back and don't ship it", but the name doesn't say that.

The file also imports DrameTia.Jobs.Conversion. As far as I can tell, nothing in the patient-prep code needs it except the calling convention tied to `ctable`. The project is being made to build without that dependency, and several neighbouring OpenDental files are dropping imports they no longer use (Jobs.Conversion, PMS, Database.Interface). This file should do the same. I still need to confirm that no other type from Jobs.Conversion is referenced here before I remove the using.

I want to state the two behaviours separately with named arguments: `returnResults: true` and `postResults: false`. I could keep `ctable` as an alias, or make these the defaults on ExecuteQuery, but I'd rather not. ExecuteQuery is probably used elsewhere for queries that should post. Changing defaults would quietly change those callers, and an alias would keep the unclear name around. Writing both flags at each call site makes the intent readable right where the query is issued.

The main risk is the missing-patients path. If ExecuteQuery ever posted by itself, those rows would go to the endpoint twice: once from the query call and once from GenericReader. `postResults: false` has to hold there. The other thing to keep intact is the empty-result handling. The code after the patient-list query checks for specific strings that come back when the query yields no rows, and records the run accordingly. The new flags must still return those same strings when nothing matches, or that branch will misfire. The same applies to every ToDataTable call that follows a prep query. I also want the stopwatch phases to stay the same. DatabaseStopwatch stops right after the patient-list query, and Statistics.Start(tableStats, "processing") follows the other queries, so query time keeps counting under "database".

Some other edits go with this, judging by the neighbouring files. A few small helpers that code in this area leans on now live in the DrameTia namespace rather than coming through the removed imports. These include ErrorLogging (ScheduledTaskError and MySQLException), LogManagement.CheckAllLogs, ComputerStats.TestHddSpeed, Time.DiffFromNow, consoleLogLevel.Medium, enums.IntervalType.Daily, and an empty AppointmentModel in OpenDental.LocalInstall. I need to check that ExecuteQuery actually accepts `returnResults` and `postResults` under those names. I should also search for any remaining `ctable:` callers in the OpenDental code.

A test should pin down several things. Each prep query returns its rows to the caller, and ExecuteQuery sends nothing to "/api/opendental/patients". The missing-patient rows reach that endpoint exactly once, through GenericReader. A query that matches nothing still produces the empty-result strings the caller checks for. Finally, with MultiClinic on and off, the broken-appointment and appointment-limiter queries still add or omit the ClinicNum clause and still return their tables for local use.